The game is being moved to the XNA 4.0 framework, and this music and "now playing" component no longer builds against it. It uses 3.1-era calls: the old media-state event handler type, the visualization switch on the media player, the mip-level/usage Texture2D constructor, and per-field sampler filter assignment. It should compile under 4.0 and look and behave as before: tracks still advance one after another, the panel and border still draw, and the scaled pixel font stays sharp.

Right now the component stops the player, hooks mediaStateChanged through a plain System.EventHandler, turns repeat off so each finished track reaches Stopped and the handler picks the next one, and enables visualization. LoadContent builds a 2x2 white texture with the mip-count and TextureUsage overload, and the draw code sets only MagFilter on sampler 0 to Point after _Font.begin. In 4.0 MediaStateChanged takes EventHandler<EventArgs>, the Texture2D overload takes a bool for mipmaps, and sampler states are immutable objects assigned whole. IsVisualizationEnabled is also not part of the 4.0 MediaPlayer, so I drop that line. The bar visualizer elsewhere reads _VisData.Frequencies, and how that data is still filled probably needs a look separately.

For the sampler I assign SamplerState.PointClamp rather than building a custom state object. That also sets the minification filter to point and the addressing to clamp, not only magnification. For enlarged glyphs from a font atlas this should look the same or better, but it is a small behavioural difference. I keep the assignment after _Font.begin, as in the other renderers, so begin cannot override it. The same port runs through the other renderers and menus. A check should confirm that the project builds, that a finished track still moves on to the next one with repeat off, and that the "NOW PLAYING" header is drawn crisp rather than blurred.